The row layout code in the GridEX namespace does not build. Every place that needs the node behind the current row, to find its parent row and group index, to check whether the row is an empty-row placeholder, to merge the row's node into the data and preview format styles, and to add child-record borders, calls a `GetRowNode()` accessor on the row. The row type does not provide that member under that name. Layout should compile again and behave as intended: the same node reaches borders, group indentation, empty-row detection and style merging.

The layout builder reads the row's underlying node in several places. It does this when it adds child-record borders for row headers and for ordinary data rows, and when it reads `ParentRow.Group.Index` to work out `indentLevels`. It also uses the node to decide whether `objCX.rowType` becomes `LayoutRowType.EmptyRow` because the node is a `JNSO`, and it merges the node into `s3` to get `s4` and the font height. The preview-row path merges it into `rowTableStyle` as well. All of these go through `ctRow.GetRowNode()`. The row type exposes that node through a member named `a()`, not `GetRowNode`, so each of these call sites fails to resolve. The name `a()` is unclear, but it is the accessor the type actually has.

I will point every call site at `a()` and leave everything else alone. I considered adding a `GetRowNode` wrapper to the row type. That would mean editing another file, and this should be a change to this file only. Renaming the call is the smallest fix, and the logic around each call stays exactly as it is. I need to check that `a()` returns the same kind of object these callers expect. `Merge` has to accept it, the `is JNSO` test has to be meaningful, `ParentRow` and `Group.Index` have to be reachable on it, and the `AddChildRecordBorders` overloads have to accept it. I also need to search the file for any remaining `GetRowNode` uses so none are left behind.

Null handling does not change. The guard still checks `ctRow != null` and a non-null node before the `JNSO` test. The other sites still assume a node with a parent row and group, just as before. A test should build a grouped grid and confirm that indentation and child borders match the group depth. It should also check that an empty-row node produces `EmptyRow` and that row styles and preview styles still pick up the node's formatting.